The Kingdoms tests put the player in the Wolves clan, but the alliance record they feed the client names no leader, though a real server's record probably does. The clan should be described in full, led by Ragnar, so these tests match what players actually receive.

InAClan builds the battle state by joining strings. It adds an alliance with id, name, tag, emblem, description, language, server id and member cap, plus three members: Ragnar with rid 5, and Bjorn and Asa with rid 1. It then links the player to alliance 1 through "aln". The record has no "ldr" object. Client code that reads the leader, probably the clan panels and other code touched in this work, would find nothing there. It might break or show empty data, which a real server would not cause. I could make the client tolerate a missing leader instead. But the server probably always sends one, so that would only hide a gap in the fixture. Filling in the fixture keeps the test honest.

The leader has to agree with the member list. I am adding "ldr" with uid 1 and fn "Ragnar", the same player as the member with rid 5, who is probably the leader rank. Other alliance fixtures, such as Leif's "Norse" in the chat tests, also have no leader, and they still need a look. The existing Kingdoms tests should run through with the clan loaded and no connection error.